The scene dump prints level sheets and build counters, but it says nothing about tutorial pointers. On levels that carry tutorials, such as 5 and 19, nobody can tell from the output which tutorial is visible, where it sits, or whether it is animating. Those tutorials should show up in the dump.

Right now the dump lists one "level sheet" line per MenuPoints, giving the active point's index and the point count. After that it lists each BuildCounter's type and curCount. Tutorial pointers don't appear at all. On levels 5 and 19 the placeholder levels now include tutorial shapes. Each one is an object with a SpriteRenderer finger and an Animator that stays off until the tutorial starts it. I need the dump to show them so that tests can check a tutorial appearing and starting.

I'll go through every Animator and keep only those tagged "LevelShape" whose SpriteRenderer alpha is above zero, so hidden pointers are skipped. For each one I print its name and its position using the existing N formatter. I add "moving" when the Animator is enabled. A test should then see, for example, a HelpLevel5 line on level 5 with "moving" once it starts and without it before. I assume every tagged Animator has a SpriteRenderer. That probably holds for these tutorials, but other LevelShape animators still need checking, because a missing renderer would throw.